The XML encryption helper wraps the symmetric session key with RSA using PKCS#1 v1.5 padding and labels it that way in the EncryptedKey element. We want the key wrapped with RSA-OAEP padding instead, and labelled to match, so the output follows current XML Encryption practice and interoperates with OAEP-based consumers.

Right now the code calls EncryptedXml.EncryptKey with the OAEP flag set to false, which applies PKCS#1 v1.5 padding. It then hard-codes the rsa-1_5 algorithm URI on the EncryptedKey's EncryptionMethod. These two must stay in step. The decrypting side reads that URI to choose the padding, so if I change one without the other, decryption fails. I'll pass true to EncryptKey and use the framework's EncryptedXml.XmlEncRSAOAEPUrl constant rather than typing the URI string again.

Documents already encrypted still say rsa-1_5, so a decryptor that goes by the stated method should still read them. Any decryption code in the project that picks the padding itself, rather than from the URI, still needs a look. OAEP adds more padding overhead, but a symmetric key is probably small enough to fit under any practical RSA key size. A test should round-trip a document through encrypt and decrypt, and check that the EncryptionMethod Algorithm is the OAEP URI.